When the progress dots are set up again, for example each time the screen is re-entered, they pile up. The dot list gains duplicate entries, and each dot collects one more hover component every time. Re-initialising the dots should leave exactly one entry per dot and one hover component per dot, however often it runs.

Right now `initDots` appends the children it finds ("Ehdi", "Matta", "Queen" and the rest) to `_dots` without emptying the list first. Every call after the first duplicates the entries. The loop over `_dots` then calls `AddComponent<UIHover>()` on each dot with no check, so a dot gains another `UIHover` on every pass, and once per duplicate entry. Those stacked hover handlers probably fire several times per event. The fix is to clear `_dots` before rebuilding it, and to add `UIHover` only when `GetComponent<UIHover>()` finds none. I could skip rebuilding altogether once the list is filled, but clearing keeps the lookup current if the children change. The guard also covers a `UIHover` that was already on the prefab.

The flow of the rest of the function stays the same. The colour reset to clear and `LeanTween.cancel` still run for every dot, and that is harmless to repeat. This matches the `_items.Clear()` treatment the film layers get for their redraws. A test should call `initDots` twice and then check that `_dots` holds each child once, in order, and that each dot carries exactly one `UIHover`.